The 3D pie chart layer does not build: the break distance it hands to the 3D pie renderer is not the type the renderer expects. The layer should compile again and exploded 3D pies should keep the break distance set in the pie appearance.

When it builds the 3D pie, the layer passes several values to the PieChart3D constructor: the pie type, the radius, the X, start and Z rotations converted to radians, the perspective, the series range, the thickness, the edge size, the break distance, the increase percentage and the outline. The break distance comes from piesApp.BreakDistancePercentage and is cast to float. The constructor probably takes an int for that parameter. C# has no implicit conversion from float to int, so the call is rejected. The same kind of type mismatch is being fixed in the axis and polar layers too.

I could widen the constructor to take a float. That would touch PieChart3D and possibly its other callers, so I'll fix the call site and cast to int, matching how view.Perspective is already cast. The catch is that the cast truncates toward zero, so a fractional percentage loses its fraction. A test should build an exploded 3D pie with a whole-number break distance and check that the slices are offset as before. It should also record what a fractional value such as 12.7 does.